Two problems show up in the entity layer. First, IsNew only looks at a column literally named "ins_dat". An entity whose insertion-date column has another name, even when it sets InsertionDateAttribute, falls back to a null-key check. So a record with its key already filled in is treated as existing before it is ever saved. Second, when a column descriptor is built from a date-time value, the value's DateTimeFormat is dropped and the enum's default is used instead. Both should respect what the caller configured, and both need tests against a real table.

Today the IsNew getter asks the row whether it contains "ins_dat". If it does, a null insertion date decides newness. If it does not, IsNew falls back to whether the key is null. An entity such as a note table whose timestamp column is called "created" never reaches the first branch. Once the caller sets note_id before the first save, IsNew already reports false. The fix is for IsNew to read the configured InsertionDateAttribute rather than the literal. I prefer that to adding a second hard-coded name, because the entity already carries its own setting. Entities that keep "ins_dat" as their attribute should behave as before.

The second problem is in AllocateFromDbValue. For a CDbValueDateTime it builds a CDbColumnDescriptorDateTime from the attribute name, column type, MinValue and MaxValue only. The comment there admits that the format falls back to the enum's default member. I want to pass dateTimeValue.DateTimeFormat through as well. That depends on a descriptor constructor that accepts a format, which I still need to check.

To test this I'm adding a small entity, TNote, on a table e_note with note_id as primary key, a required text column of up to 20 characters, and a nullable "created" column that the database fills with CURRENT_TIMESTAMP. TNote sets InsertionDateAttribute to "created". The test fixture's setup has to drop and recreate e_note alongside e_order and e_order_line so each run starts clean.

The IsNew test sets note_id and text and asserts that IsNew is true even though the key is set. That is exactly the case the old code gets wrong. It then saves, checks that the row landed, reloads with SelectDb so the database-assigned "created" value comes back, and asserts IsNew is now false. The format test builds a CDbValueDateTime with eShortDateTime and runs it through AllocateFromDbValue and CreateDbRow. It then reads the value back from the row and asserts that the format is still eShortDateTime. I pick a non-default member so the test cannot pass by accident.